The tree builder's counts drift when a call can't complete. Removing a path that isn't in the tree still lowers the root's TotalCount. Adding a supplied node under a parent path that doesn't exist raises TotalCount along the way but adds nothing. Inserting next to a node that isn't a child never places the new node. A sorted insert with a relative position throws only after it has changed counts and hooked the node. Clear leaves the old tree's descendants able to raise events. A failed or no-op call should leave the tree exactly as it was.

Today AddRefPathToTreeRec raises node.TotalCount by addedRefCount as its first step at every level, before it knows whether the path can be completed. When a node instance is supplied and an intermediate segment is missing, it just returns. Every node walked so far keeps the extra count. The sorted-with-relative-position check is worse. It sits after the new node is created, initialised and hooked to OnNodePropertyChanged, so the exception leaves a hooked orphan and raised counts behind. In the relative-insert loop, items are matched by reference. If insertRelativeNode is not among node.Children, nothing inserts currNode, yet recursion still goes into it, so a subtree hangs off a node the tree never holds.

For the sorted case, the cleanest fix is to move the check to the very top of AddRefPathToTreeRec, before any count or hook. It only depends on _sorted and insertRelativeNode, so there is no reason to wait. For the missing-parent case I can't check up front without a second walk, so I will roll back instead. From the current node I follow Parent up to the root and subtract addedRefCount from each. That covers exactly the nodes that were raised, including the current one. This depends on Parent being right everywhere. TreeNode only sets it on collection Add and Remove, so it must also handle Replace and set or clear Parent on each child when the Children collection itself is swapped. Without that, the walk up could stop early or reach a stale parent. While in TreeNode, the Name setter raises "Label"; that should be "DisplayName". For the relative-insert miss, I will append currNode at the end when the loop didn't place it. That matches the unsorted, no-relative-node branch and keeps recursion sound.

UnrefRemovePathFromTreeRec has the matching problem on the way down. It always decrements node.TotalCount after recursing, so a path that doesn't exist still lowers the root and every partial match. I will have it return whether the path was found. A call is "found" when dirIndex reached names.Length, or when any matching child's recursion returned true. Every matching sibling is still followed and the results are OR'd, so duplicate names keep working. A node whose branch didn't lead to the full path returns false before touching TotalCount or the child-pruning code, and only return true when the count really dropped. Count is only decremented at the end node, which by definition exists, so that part needs no guard.

Clear currently unhooks only _root, but OnNodePropertyChanged is attached to every node created by the add path. After Clear the old descendants can still bubble events into this builder. I'll unhook every node of the old tree, probably with VisitNodes, though I need to confirm it reaches the root and all descendants.

The comments in AddRefNode, above the relative-insert loop and on the unref method describe the old drift. They should now say that counts stay unchanged when a parent segment is missing, that a missing relative node means appending, and that counts drop only on an existing path.

A test should use the Tag tree that LibraryFolderEditorModel builds. Add "Trips/2020", then remove "Trips/2021" and "Work". The root's TotalCount and Trips' TotalCount must both still be 1. Then remove "Trips/2020": root TotalCount goes to 0 and the root has no children, which shows a real removal still prunes. Further tests worth having: a supplied node under a missing parent leaves the counts unchanged, and a sorted relative insert throws with the counts unchanged.